In MissionInfoScript, the two delayed steps that finish showing and hiding the mission info panel are called "Show2" and "Hide2". The names say nothing about what each step does. Readers have to open each method to learn that one slides the parts in and the other deactivates the object. They should have names that describe their role, with the comments kept consistent.

Show places the parts offscreen and fades the overlay in. It then asks ObjectController.Default.CallBack to invoke "Show2" on this gameObject after 0.2 s, and Show2 slides the parts into place with local iTween moves. Hide runs the outgoing tweens. It schedules "Hide2" at 1.2 s, and Hide2 only calls SetActive(false). The numeric suffix hides this split. I'll rename Show2 to SlideIn, which says what it animates. I'll rename Hide2 to DidHide, because it runs once hiding has finished and only deactivates the object.

CallBack probably dispatches by string, something like SendMessage or Invoke. Nothing ties the literal "Show2" to the method at compile time, so the string arguments must change together with the method declarations. Otherwise the callback silently finds nothing and the panel never slides in or never deactivates. The XML summary on Show and the timing comment in Hide both mention the old names, so those need the same update. I still need to check the rest of the project for other string references to "Show2" or "Hide2", in this class or from elsewhere. A useful check opens the panel and confirms the parts arrive after the 0.2 s delay. It then hides the panel and confirms the gameObject becomes inactive after about 1.2 s.